In the give-item command, the local that holds the target player's controller is named as though it belonged to the sender. It is actually the result of parsing args[1], the recipient. Anyone reading the function has to keep reminding themselves which player each reference means. That matters here because the command touches two inventories, two bodies and a lock check. A future edit could easily use the wrong player's inventory or body. Please rename this local so the name says it is the recipient's controller, with no change in behaviour.

Right now the command takes the sender's inventory from sender.master.inventory. It then calls DI.StringParsers_GetNetUserFromString(args[1]) and stores the result in senderPlayerCharacterMasterController. Everything after that uses this value as the recipient. It supplies recipientInventory, and its networkUser gives recipientName, or the controller itself feeds DI.Users_TryGetCachedName when dropping from disconnected users is allowed. The same networkUser is passed to DI.Users_IsLocked for the "has their inventory locked" refusal. Its master's body is the target of the transfer orb. So the variable always means "recipient", but its name says "sender". Meanwhile the real sender is reached through a separate `sender` object, which makes the mix-up worse.

I'll rename it to recipientPCMC. That is short, it matches the existing recipientInventory and recipientName locals, and PCMC is a clear abbreviation of PlayerCharacterMasterController. The other option is to keep the full type name with a "recipient" prefix. That would be very long in a function that already wraps several lines, so the short form reads better. Every use of the local has to change together: the null check that returns "Could not find specified player", the inventory lookup, the networkUser branches for the name, the lock check, and the GetBody checks before spawning the orb. If any use is missed, the build fails instead of behaving differently, so the compiler catches it. Nothing outside this method should refer to the local, so no other file needs to change.

Because this is a pure rename, behaviour must stay identical. A test should give an item between two players and check that the recipient gains it and the sender loses it. It should also confirm that an unknown player name still returns the not-found message. Finally, it should check that a locked recipient is still refused.